The battle scene UI picks sprites from its atlases using bare numeric positions in the sprite list: the enemy-coming and change-card banners, the speed-up button states, the round counter digits and separator, the stimulate-battle banner, the death marker pieces, and the gold and silver box drops. Nobody can tell which sprite a number means. When the atlas is repacked, every hard-coded position has to be hunted down by hand, and the same index can appear in several places. These lookups should go through named, shared values. The sprites shown on screen must stay exactly the same.

Right now the battle scene UI reaches into BattleSceneAtlas.spriteList and BattleAtlas.spriteList with literal integers. The banner coroutine picks 3 and 2, or 6 and 1 when bChangeCard is set. The speed-up toggle maps modes 0, 1 and 2 to BattleAtlas entries 43, 26 and 44. The round display starts at 13 and picks 13, 14 or 16 from either the round number or, for old saves, currentBattleId. It uses 15 for the separator and 16 for the second digit. The death effect stacks entries 12, 11 and 10. The box drop uses BattleAtlas 27 for gold and 41 for silver. The only hints of meaning are a comment above the round logic, the case labels on the speed-up switch, and variable and sprite names such as bChangeCard, goldBox, "sep" and "num2".

The real problem is that a sprite's position in the list is an accident of how the atlas was packed. Any reorder silently breaks these lookups with no compile error. The same numbers also recur: 16 is both the third-round digit and the trailing digit sprite. That makes a partial update after a repack likely. Moving each index into a named constant in the shared ConstValue class puts all the atlas positions in one place. It also lets the name say what the sprite is: Battle_EnenyComing_Background, BattleSpeedup_1 to _3, BattleRound_1 to _3, BattleRound_Seperate, Battle_Die with _Zhen and _Wang, BATTLESCENE_BOXDROP_BATTLEATLASINDEX, BATTLESCENE_SILVERBOXDROP. I considered looking sprites up by name instead of index. That would touch every call site's semantics and depend on the name strings in the atlas, which I haven't audited. Named indices keep the behaviour identical and are a mechanical step. A name-based lookup can come later.

The constants have to carry exactly the old values, or sprites will change on screen. BattleRound_1 must be 13, BattleRound_2 14, BattleRound_3 16 and BattleRound_Seperate 15. Note that 15 sits between the round digits, so the naming must not assume the digits are consecutive. The sp3 digit should reuse BattleRound_3 because it was the same 16. The fallback comment above the round logic still talks about 13, 14 and 16 as numbers. It stays accurate as long as the values hold.

DoShowStimulate's second index becomes PVP_StimulateBattle, which must be 13. That is numerically the same as BattleRound_1 in the same atlas. Whether those really are one sprite used for two purposes is unclear, and I'll keep them as separate names so each call site reads correctly. The first index in that coroutine stays the literal 6 for now. It matches the value I'm giving Battle_ChangeCard_Background, but I'm not sure it means the same sprite, so it probably needs a look before it gets a name.

Beyond this file, ConstValue needs every new constant declared. Another scene that pulls a box sprite from BattleAtlas at index 35 should move to a named BattleAtlas_Box at the same time, so the box-related indices all live together. Other scripts probably index these atlases too, and they'd be worth a grep. The constant names have to match exactly across files, including the existing spellings like Enenyand Seperate, since I'm not renaming anything here.

A test should pin each constant to its previous literal and check that each resolves to a valid entry in the current atlas's spriteList. Ideally it should also assert the resolved sprite names, so that a future repack fails loudly instead of showing the wrong image. Worth covering: the speed-up states for all three modes, the round digit for num 1, 2 and 3, the old-save path keyed on currentBattleId 1 and 2, and both box branches.